The loading code for the two solver data containers is hard to follow because key locals have meaningless names. The resolved data file location is held in a variable called `text2`, and the macro counts read from the stream in the version 1 and version 2 branches are `num` and `num2`. Anyone reviewing the file format handling or the error messages has to trace each use to see what it means. I want these locals to have descriptive names so the loading logic reads clearly. Behaviour, the file format and the error text must stay exactly as they are.

Both factory-style loaders, one filling `sdc` and one filling `sds`, follow the same pattern. They set `data_type`, build a full path with `Path.Combine(folder, name + "." + text)`, and return null when the file is missing or is a zero-length regular file. That length check is skipped when `Mlink.IsSymbolic` reports a link. Otherwise they open a `BinaryReader` over a read-only, shared `FileStream` and call `Load`, wrapping any failure in an exception whose message starts with "Unable to read file " followed by the path. The path lives in `text2`, a name that says nothing and also sits confusingly next to `text`, which holds the extension. Inside `Load`, the version switch reads an id and then a count that sizes `macros.Capacity` and drives the read loop. Version 2 also reads an `in_water` boolean right after the count. The count is `num` in one branch and `num2` in the other.

I'm renaming `text2` to `path` in both loaders and both counts to `macroCount`. Each `case` body is its own braced block, so the same name can be declared in both without clashing. Using one name in both branches also makes the parallel structure of versions 1 and 2 obvious. I considered other tidy-ups the code invites. I could fold the two nearly identical loaders into one helper, rename `text`, or fix the `lenght2` spelling. I'm leaving all of those alone to keep this a pure rename with no chance of changing behaviour. Merging the loaders would touch the return types and is a separate decision.

The risk to watch is scope. In the loaders, `path` must not shadow anything already in scope, so I still need to check that no field or parameter named `path` exists there. In `Load`, I need to confirm `macroCount` isn't already used elsewhere in the method, though the case blocks keep it local. I'm leaving the loop variables `i`, `j`, `id` and `id2` as they are. The read order does not change: id, count, then the flag in version 2, then the entries. So the on-disk format is interpreted identically.

Nothing outside these methods should need to change, since only locals are affected. Tests should confirm that behaviour is unchanged. A missing file and an empty regular file should still return null. Valid version 1 and version 2 files should load the same macros, with `in_water` set from the stream for version 2. A corrupt file should still raise the same message, including the full combined path.